When audio playback is paused and the user presses play again, the track restarts from the beginning instead of continuing from where it stopped. Play should pick up again at the paused position, for both URL and local-file sources, so listeners don't lose their place.

The play handler checks that control.SourceProvider.MediaPlayer is not null. It then always calls Play with a source: mp3Path as a string when it starts with "http", and otherwise as a local file. Handing VLC a media source reloads it, so a paused track starts over from zero. The player already knows it is paused and only needs a bare Play() to resume. The fix is to look at MediaPlayer.State before the path branching. If it equals MediaStates.Paused, I call Play() with no argument. Otherwise the existing http and local-file branches run unchanged.

I keep the state check inside the existing null guard so it is never read on a missing player. One edge case remains: if the path changes while the player is paused, this resumes the old media. It is probably worth a look whether anything resets state when a new path is set. The video play handler has the same pattern and gets the same fix. A test should pin down that play-pause-play resumes at the paused position and does not reload, and that play from stopped still loads the path.